Coins decide when to be recycled and when to start spinning from hard-coded z values (-10 and 42). Other road objects and AI cars have the same kind of fixed cutoff. If the road's visible extent changes, coins drift out of step with the rest of the road. Coins should follow the road's own limits.

Right now `Gold` scrolls toward negative z at `CarController.carSpeed`. It calls `destory(false)` once its z drops below -10, which recycles the coin without counting it. It also rotates around its local up axis only once z is below 42. Both numbers are literals that duplicate knowledge about where the road ends. `DecelerateRoad` and `Ai` carry their own copy of the -10 cutoff, so changing the road length means hunting down every copy.

I will compare against `RoadController.bottom` and `RoadController.top` so that one place defines the road's near and far edges. This is the same bottom value the other scrolling objects are moving to. I keep the strict less-than comparisons and the uncounted `destory(false)` path as they are. I still need to confirm that `top` and `bottom` are set before the first coin's `Update` runs. A test should pin that a coin just below `bottom` is recycled uncounted, that one at exactly `bottom` is not, and that rotation starts only once z is below `top`.